The generated Lua wrappers pick the `LuaManager.Push` overload by hand. Every call site casts its value first: engine objects to `UnityEngine.Object`, and structs and `typeof(...)` results to `object`. The Push that runs therefore depends on a cast frozen into each wrapper, not on the value's real type. Any more fitting overload on `LuaManager` is bypassed.

The wrappers should hand values to Push as they are, so the best-matching overload is chosen for each. This covers the Camera wrapper and the other generated wrappers alike. Scripts should keep getting working values back.

In the Camera wrapper, every push funnels through an explicit cast:

- The constructor result, `Camera.main`, `Camera.current` and `targetTexture` are cast to `UnityEngine.Object`.
- The `Matrix4x4` returns and properties (`cameraToWorldMatrix`, `projectionMatrix`, `cullingMatrix`, the stereo matrices and others) are cast to `object`.
- The `Ray` results from `ScreenPointToRay` and `ViewportPointToRay`, and the `Rect` values `rect` and `pixelRect`, are cast to `object`.
- `GetClassType` casts `typeof(UnityEngine.Camera)` to `object`.

Each cast fixes the chosen `LuaManager.Push` overload at compile time, whatever else `LuaManager` offers.

That is the problem. If `LuaManager` has, or gains, a Push that fits `Matrix4x4`, `Ray`, `Rect`, `System.Type` or a specific component type better, these wrappers never reach it. They keep going through the overload their cast selects. The same pattern appears in the other generated wrappers: the tweens, `Light`, `Animation`, `BoxCollider`, `UIPlayTween`, `PhysicsObject`, `MBUIManifest` and so on. So the fix is a sweep across all of them, not a Camera-only edit.

I will drop the casts and let C# overload resolution choose from the static type of the argument. I could instead add further explicit casts to the new target types. That would repeat the same mistake, pinning each call to one overload again. Dropping the cast is the smallest change, and it keeps the wrappers correct when the overload set changes.

Dropping a cast can change behaviour, so I need to think through each kind of call site:

- **Engine objects.** For values typed as `Camera`, `Transform`, `UILabel` and similar, the `UnityEngine.Object` overload probably still wins, unless something more specific exists. That case is neutral.
- **Null values.** `Camera.main` or `targetTexture` can be null. The overload is still chosen from the static type, so a null value reaches the same method it would have reached anyway.
- **Structs and `Type`.** The real change may be here. If `LuaManager` has dedicated overloads for these, scripts may now receive a different representation than a boxed userdata.
- **Setters that read back.** The comment near the matrix getter says scripts pass matrices back to the setters, which unbox them. I need to check that those setters, and whatever reads `Rect` and `Ray` back, accept whatever the chosen overload produces.
- **Possible ambiguity.** I also need to confirm that no call becomes ambiguous between, say, an `object` overload and a generic one. That would fail to compile rather than misbehave, so a full build of all wrappers is the first check.

Several comments in this file describe the cast-driven behaviour:

- "pushed as a UnityEngine.Object"
- "boxed to object before the push"
- the `Rect` copy note

The other wrappers carry similar remarks. After this change those comments may no longer describe what happens, so they need a look and probably rewording. The generator that emits these wrappers likely writes the casts too, and needs the same change or the next regeneration will bring them back. That still has to be checked.

Tests should pin down:

- `Camera.main`, `Camera.current` and a null `targetTexture` come back to Lua as usable camera/texture values, or nil where appropriate.
- `GetClassType` returns something scripts can still treat as the `Camera` type.
- `projectionMatrix`, `worldToCameraMatrix` and `cullingMatrix` round-trip through their getters and setters unchanged.
- `rect` and `pixelRect` round-trip, and editing the copy without reassigning leaves the camera unchanged.
- `ScreenPointToRay` returns a ray whose origin and direction are readable from Lua.

Similar smoke checks on one tween `Begin`, the `BoxCollider` constructor and `GetClassType` would cover the other wrappers.